The Fun88UK event step builds its iframe URL from a LineId stored in a static field by an earlier PreLogin step. If the DataTest shortcut goes straight to the event iframe, or two runs overlap, the navigated line is stale, empty or from another bet. The event step should always open the line belonging to the bet of its own run. The class and method comments should describe the new behaviour accurately.

Right now PreLogin's Run stores the bet data into the static _autoSurfData first, and the event step builds the goto.aspx LineID URL from _autoSurfData.LineId. The doc comments say so: GetStep notes that DataTest jumps straight to the event iframe, "which depends on data stored by an earlier PreLogin". That coupling is the problem. A DataTest run never goes through PreLogin, so it reads whatever an earlier run left there, or nothing. Because the field is static and shared, concurrent runs for different bets can also overwrite each other's line. The event step already receives autoSurfInfo, so the line can come from autoSurfInfo.OddsInfo directly.

I build a fresh AutoSurfData from autoSurfInfo.OddsInfo at the point of navigation and take its LineId. That way the value comes from the current run only. I leave PreLogin still setting _autoSurfData, because other steps probably read it and I have not yet checked which ones. Removing the static entirely would be a bigger change. I will update the three comments so they stop claiming that Event depends on PreLogin. A test should run the DataTest path with no prior PreLogin and confirm that the iframe src carries the LineId of the OddsInfo passed in. It should also check that two consecutive runs with different OddsInfo each navigate to their own line.